The reminder job crashes instead of handling two gaps in its configuration. If no settings are loaded, it fails while reading the send time. If a reservation's language, such as EN, has no text configured, it fails while formatting the message. Instead, a missing send time should report the existing format error and stop, and a missing language text should fall back to the default message.

Today the job calls TimeSpan.TryParse on _settings.OrarioInvioReminder. When _settings is null, that dereference throws before TryParse runs, so the "Errore formattazione orario di invio file settings.xml" message never appears. Reading the value with a null-conditional passes null to TryParse, which returns false, so the existing message-and-return path covers this case too. Nothing later uses _settings before that return. A separate null check would work as well, but it would duplicate an exit path that already exists.

In the message loop, the switch on p.LinguaPrenotazione picks a text per language. A known code whose text is missing leaves testoMessaggio null, and the FormatToken call then fails. I fall back to _settings.TestoMessaggio at the point of formatting. That covers every language case at once, without touching each branch, and I update the comment so it says the same. Whether a missing default text also needs handling still needs a look. Tests should pin down two things. With null settings, the job prints the format message and returns. An EN reservation whose English text is null gets the default text with its tokens filled.